Printed files stay in their source folder, so it is hard to tell which files still need printing. After a successful print run, users want the printed source files moved into a folder they choose, so the input folder holds only unprocessed documents.

The print tests cover normal printing and the Ctrl+C summary, but nothing shows what happens to the source files afterwards. I want a post-print step, set with "--set PostAction=Move" and "--set PostFolder=<dir>", that moves each printed source into that folder. The test prints a and b to PdfQueue. It points PostFolder at a "done" subfolder that does not exist yet, so the move has to create the folder rather than assume it is there. The test expects exit code 0, a.pdf gone from its original place, and both a.pdf and b.pdf present in the target.

The move should only touch files that actually printed. Failed or cancelled documents have to stay where they are. I probably need to check how the cancellation path interacts with this. The settings parsing must also accept both keys. Separately, the estimate test gains a broken zip next to the broken pdf. It expects rows ordered by name, and a string Error on both bad inputs.